The NOXCanvas wrapper and several sibling wrappers are harder to read than they should be. Constructors set the unbound document pointer with a cast from zero. Getters use a clumsy local name that hides whether the local holds a string handle or a plain value, and they add redundant casts on zero literals. One comment in getCanvas names the wrong wrapper type. Tidy these wrappers so each line says what it means, while every getter behaves exactly as it does today. People reading or reviewing the bindings should not be misled by names or comments.

Right now the NOXCanvas constructor sets `mHandler.mDoc` to `(IntPtr)0` and sets the type, cursor and error fields to zero, which leaves the canvas unbound. The string getters, such as getRenderTransform, getClip, getOpacityMask, getName, getFixedPageNavigateUri and the two AutomationProperties getters, copy `pString.getHandler()` into a local called `value_temporaryProxyVar` and pass that local by ref to the matching DravoTia native call. The scalar getters getOpacity and getRenderOptionsEdgeMode use the same local name for a `double` or `int` that starts as `(double)0` or `(int)0`, hand it to the native call and return it.

The problem is readability, not behaviour. A single generic name is used both for a copied string handle and for a numeric out-value, so a reader cannot tell from the name which one it is. The zero casts add nothing, because the literal already converts. `(IntPtr)0` works, but `IntPtr.Zero` states the intent of an empty pointer directly. The getCanvas comment says it returns a "NOXCP canvas wrapper", but the method returns `NOXCanvas`, and that wrong name is what misleads.

I choose names by role. A copied string handler becomes `lStringHandle` and a scalar out-value becomes `lValue`. The `l` prefix follows the `lHandler` parameter name already used in the implicit conversion operators, and it sits alongside the `p` prefix on parameters. I could pick one neutral name for both roles, but that repeats the current problem. I could also give every getter a name tied to its attribute, but that adds noise for no gain, since the method name already says which attribute it reads.

Semantics have to stay exactly as they are. Each string getter still copies the handler into a local and does not store it back into `pString`, so a null `pString` still throws at `getHandler()` before the native call. The scalar getters still start from zero and return that zero if nothing is written, so callers still need hasOpacity and the other existence checks to tell a real zero from an absent attribute. Whether any string getter should write the handle back is a separate question that needs its own look. This tidy-up does not touch it, and the comments that describe the copy stay as they are.

The same constructor pattern appears in many wrapper classes, including NOXTableCell, NOXMatrixTransform, NOXList, NOXFigure, NOXTable and NOXSection, and getRowSpan and getColumnSpan in NOXTableCell use the same proxy-local pattern. I update all of them together so the bindings stay consistent. I also check the comments about raw handlers there. NOXList and NOXResourceDictionary exist, so comments that say lists or resource dictionaries have no typed wrapper are wrong. They should instead tell callers to convert the raw handler to the typed wrapper. The NOXTableCell conversion-operator summary should also stop claiming the typed accessors below depend on it. The remaining wrappers probably follow the same template and still need a look.

Since nothing should change at runtime, tests should pin down the existing behaviour. A freshly constructed wrapper should report a zero document pointer and zero type, cursor and error. getOpacity and getRenderOptionsEdgeMode should return zero on an unbound handler or an absent attribute. Each string getter should throw on a null `pString` without reaching the native call. The string getters should also leave `pString`'s own handler as it was before the call.